The POA&M correction types are too coarse to be useful. A correction row can only be tagged as a data mismatch or a configuration issue. Its severity is either error or warning, and "Deterministic" confidence does not say much. The detail and settings views need to tell users which specific inconsistency was found and how serious it is. They also need a level for purely informational findings.

Right now CorrectionKind has only DataMismatch and Configuration. That merges very different findings into one bucket. An item that is not open in the test results, one that is missing from them entirely, a raw severity difference, devices-affected or scan-quality problems, missing or expired or soon-expiring milestones, and missing required fields are all different, and each should be its own member. CorrectionSeverity lists Error first, so its implicit ordering runs from most severe to least. I want to add Info and reorder the members from least to most severe. That matches the ProjectCheckLevel ordering in the shared enums, and a plain comparison will then mean "at least this severe". PoamFixConfidence's Deterministic becomes Derived, which says more clearly that the value was worked out from the loaded data. I will drop the explicit 0/1 values because ordinal stability doesn't seem to matter here.

Renumbering has a cost, though. Every place that switches on, persists, or compares these enums by numeric value probably needs a review. That includes any stored settings or serialized rows, any sorting by severity, and any mapping from severity to a color or icon. Callers that used DataMismatch, Configuration, or Deterministic also have to move to the new names. Tests should pin down the ordering Info < Warning < Error. They should also check that each detection path produces the intended specific kind, for example that an expiring milestone yields MilestoneExpiring and not MilestoneExpired.